In GameEngineCamera, the branch that sets the field of view on every loaded Camera (when no camera is passed) keeps the found objects in a local named `array`. That name says nothing about what it holds. It should be renamed to describe its contents so the loop reads clearly, with no change in behaviour.

When `camera` is null, the method calls `UnityEngine.Object.FindObjectsOfType(typeof(Camera))` and stores the result in `array`. It then loops over it, casts each element to `Camera`, and sets `fieldOfView` to `newVFOVInRads * Mathf.Rad2Deg`. The logic is fine. The problem is the local's name: `array` only repeats the type, while the reader needs to know these are the cameras being updated. I'm renaming it to `cameras` so the loop bound and the cast read naturally. The existing comment above already says every loaded Camera gets the new angle, and the new name matches it.

This is a pure rename inside one block. The declared type stays `UnityEngine.Object[]` and the explicit cast stays as it is, so the edit is limited to naming. I'm not switching to the generic `FindObjectsOfType<Camera>()` here, because that would be a separate change. Because `array` is local to this block, I only need to update the loop condition and the element access, and nothing outside the method is affected. No test changes are needed. Any existing test that checks all cameras get the converted field of view should still pass as it is.